The XML file component cannot answer a host's IObjectSafety questions. A caller that passes the interface ID of IDispatch to GetInterfaceSafetyOptions or SetInterfaceSafetyOptions gets a failure instead of the reported options. The interface declaration takes the interface ID as a plain integer, not as a reference to a GUID, so the call does not match the COM contract. The component should accept a real interface ID and report scripting and initializing as supported, with the enabled options that fit the interface asked about. Creating the component should also run its start-up step, as the other components do.

Today both IObjectSafety methods on XMLFile take `int riid`. They copy the four bytes of that int into a 17-byte array and pass the array to `new Guid(...)`. That constructor wants exactly 16 bytes, so it probably throws before anything is reported. Even if it did not throw, the rest of the code would fail. It searches the GUID's text for "\0" with `Strings.InStr`, and a .NET GUID string contains no nulls, so `InStr` returns 0. The checked length then becomes -1, and `Strings.Left` with a negative length fails. On top of that, `IObjectSafety` itself is declared with `[In] int riid`. COM passes REFIID, which is a pointer to a GUID, so a managed caller or a script host cannot reach the methods correctly at all.

The root cause is the interface signature. I am changing it to `[In] ref Guid riid` for both methods. That matches REFIID and lets the interop layer hand me a real GUID. With a real GUID I can drop the byte-copy and null-trimming code. I build the comparison string with `interfaceGuid.ToString("B")`, which gives the braced form, and upper-case it. The existing literal checks such as "{00020400-0000-0000-C000-000000000046}" for IDispatch then keep matching as written. I could instead compare GUID values directly, but keeping the string form leaves the existing branch structure and literals untouched.

For edge cases, both methods now treat `Guid.Empty` as "no interface." In SetInterfaceSafetyOptions this replaces the `riid != 0` test, which no longer makes sense with a GUID. GetInterfaceSafetyOptions still sets `pdwSupportedOptions = 3` before that check, so an empty ID still reports bits 1 and 2 as supported. Interfaces other than the ones named in the branches should fall through exactly as they do now. I am not changing what is enabled for each interface.

Separately, the XMLFile constructor is empty. I am adding a call to `baseSafeCtl.Main()`. Its comment describes it as the component's start that marks it for scripting and initializing, and XMLFile should not skip it. I should still look at what `baseSafeCtl.Main()` does when it is called more than once, because every construction will now call it. Every implementer of `IObjectSafetyTLB.IObjectSafety` has to move to the new signature as well, so I need to search the project for other classes that implement it.

A test or client check should create an XMLFile, cast it to `IObjectSafetyTLB.IObjectSafety`, and pass the IDispatch GUID by reference to GetInterfaceSafetyOptions. It should then confirm that the call returns without throwing, that `supported` comes back as 3, and that `enabled` matches the IDispatch branch. A second check should call SetInterfaceSafetyOptions with the same GUID, and a third should pass `Guid.Empty` to both methods.